When the mediation server cannot be reached, the layer falls back to built-in SDK and ad tables so ads still work offline. Those tables are typed out again as literal strings inside the layer, even though the shared constants class already holds the same offline data and its own comment admits the layer ignores it. The two copies can drift apart without anyone noticing. The banner and interstitial response codes also look mislabelled against the tables they pick, which makes the fallback hard to trust. The offline data should come from one place and each ad type should be clearly matched to its table.

Today, when the SDK list request fails, the network-error branch parses a hard-coded JSON string that names UnityAds, AdColony, MobusiAds, Vungle and AdMob. That string is the same as MEDIATION_FAKE_SDKS in the constants class, whose summary says the layer inlines an identical copy instead of reading it. The mediation request does the same: on error it branches on fakeType and parses one of four inline JSON strings, one per ad type.

The branching has a second problem. RESPONSE_BANNER is 0 and RESPONSE_INTER is 1, and the interstitial branch parses the table with the "50" ids. In the constants class the table with exactly those "50" ids is MEDIATION_FAKE_ADS_BANNER. So code 1 seems to be the banner, and the names look swapped. I will give RESPONSE_INTER the value 0 and RESPONSE_BANNER the value 1. Code 1 then still gets the "50" table, now through the banner constant, so the values at runtime do not move, only the names. I still need to check every caller that passes fakeType and what it sends. If some caller uses the constant name instead of a raw number, its meaning flips, and I have to confirm that the flip is right there too.

I prefer to point every fallback at the constants in MobusiMediationLayerConstants rather than keep the literals and fix the comment, so the data lives in one place. That means the constants' summary changes as well: it should describe the offline SDK list and ad tables the layer parses when a request fails, rather than say they go unused. The interstitial and video constants must match what the literals held before. The video-incentivized table used ids 32/42/32 and the plain video table used 33/43/33, and those should still hold. The interstitial table used to come out of the "51" literal, and I need to confirm that MEDIATION_FAKE_ADS_INTERSTITIAL holds what code 0 is meant to get.

A test should pin down, for each fakeType value 0 through 3, which table the error path parses, and that a failed SDK request yields the full five-SDK list. It should also check that the constant values are byte-identical to the old literals, so that moving the data to one place leaves offline behavior unchanged.